On this form, the "?" help button does nothing when clicked. It also sits in the wrong spot on the layout, away from the controls it is meant to explain. Clicking it should show its help, and it should sit next to the settings it belongs to, so users can find it.

The designer code creates `help1` as a small white button with a bold "?" at location (496, 432). It sets its font, size, tab index and text, but it never attaches a Click handler, so pressing it has no effect. The position also seems off. It probably should sit beside the related input higher up on the form, and (352, 266) is where I want it. I still need to check that this spot doesn't overlap `groupBox1` or the other controls near it.

The fix stays in the designer: move the button and wire `Click` to `help1_Click`, following the usual WinForms pattern. A `help1_Click` method has to exist in the code-behind with the standard EventHandler signature, so I need to confirm it exists or add it, showing the help text, probably the same way the other help buttons on the form do. To test this, I'd open the form, check the button appears in its new place, and check that clicking it shows the help.